The GUI code reaches for an indicator's orientation and a resource's subtype through nested names inside Indicator and Resource. Those enums now stand on their own as top-level types. The rendering code, which lays out indicator bars and labels resource subtitles, should use them directly so that it keeps compiling and behaves as before.

In the indicator loop, the renderer checks whether getOrientation() equals Indicator.Orientation.Horizontal. If it does, it draws the indicator as a horizontal bar in a Rect and moves down by the bar height plus half a margin. In the resource list it adds " (subtitle)" to the name when getSubtype() differs from Resource.Subtype.None. Orientation now lives in the standalone IndicatorOrientation enum, and getSubtype returns ResourceSubtype. Resource keeps a small static Subtype class with a None constant as a bridge. Indicator.Orientation, though, probably no longer resolves.

I could lean on those bridges. Instead I compare against IndicatorOrientation.Horizontal and ResourceSubtype.None directly, which matches the types the getters return and lets the bridges be removed later. Behaviour should not change. The null check on resource still comes before the subtype test. Anything else that references the nested names still needs a look. A test should confirm that horizontal indicators still stack and that only resources with a subtype get the parenthesised subtitle.